Opening a recipe from anywhere in the main window does not record it among the recently opened recipes. Grid layouts are matched only by name, so a saved layout belonging to another table can be applied to the recipe grid. The production-list tool is also missing from the new Tools menu. Opened recipes should appear in the recent list, only recipe-grid layouts should apply, and the production list should open from Tools.

Right now `OpenRecipe` just forwards to `AddRecipeTab`, so recipes opened from the new Tools entries (interpolation, the GPT tools) never reach the recent list. Saving should call `AddRecentID(etn.ID)` too, and opening should do the same. A recipe that has never been saved probably has a negative `ID`, so I only record it when `r.ID >= 0`; otherwise unsaved recipes would put junk entries in the recent list. `FindGridLayout` looks through `A.y.erl` by `Name` alone. Layouts saved for other tables can share a name with a recipe-grid layout, so I also require `TableName == ICEAPI.obj13`, which I take to be the recipe table's identifier; that still needs a look. When no layout matches, the current code builds `TableLayout.DefaultTable()` and applies it. I'd rather call the existing `ShowDefaultColumns` and make all columns visible directly, because I'm not sure the synthetic default table behaves like a stored layout.

The Tools menu points a handler named `az` at the `efa` item's text, so that handler has to exist here. It takes the first stored production list from `RCPX.Lists`, or a new `RCPX` if none exists, shows it in `RCPXForm.Apply` with an empty recipe list, and saves only when the form confirms. A test should check three things: opening a saved recipe adds its ID to the recent list while an unsaved one does not; a layout with the right name but another `TableName` is ignored; and cancelling the production-list form writes nothing.